When a document request carries neither ids nor a directory, GetDocuments skips the directory read check and still goes on to fetch documents with no directory set. Such a request should return an empty list instead, for ordinary and processing requests alike.

Today GetDocuments filters by ids when they are given. Otherwise it falls into a branch that calls CheckDirectory only when the request is not a processing action and DirectoryId is not null, then goes on to load documents for request.DirectoryId. A request with no ids and no directory therefore gets no read check at all. It still reaches the directory lookup with a null id. What that lookup returns for null still needs a look, but it is probably either documents with no directory or something broader. Neither is what the method describes.

I would rather add an explicit branch for a null DirectoryId that returns an empty list. I prefer that to tightening the existing condition or calling CheckDirectory with some default, because there is no directory to check rights on. The remaining branch can then drop its null test and keep only the IsProcessingAction exemption, and its use of DirectoryId.Value stays valid. The summary comment needs "(none without one)".

Tests should cover three cases. Without ids or a directory, the result is empty for both processing and non-processing requests. With a directory, the read check still runs unless the request is a processing action. Requests by id behave as before.